When one file in a study cannot be read while the data is being prepared, the copy loop notes the failure but carries on with that study's remaining files. It should stop copying that study at the first failure, because the batch fails anyway and later files only add wasted work and partial output. A test should cover this with an unreadable file.

In the copy loop, the catch block only sets flag3 to false and the loop keeps going over the rest of the study's files. PrepareData should still report failure, and the next study should still be copied. I break out of the inner loop right after setting flag3, which stops the current study without leaving the outer loop. I only touch the catch block, so the pbMain.Value += 20 progress step after the loop stays in place.

For the test I make a real unreadable file: a Unix socket under archive/S1, created with python3. I then assert that PrepareData returns false and delete the socket afterwards. The test needs a way to launch an external process. The private Run helper in the Dicomdir test already does this, so I move it into Harness as a public static method. That file then no longer needs its System.Diagnostics using, and Harness probably has to add it.